The browser screen sometimes crashes or navigates the wrong window when a dialog is closed and another is opened before the first one's WebView2 finishes initializing. Each window should only ever initialize and navigate its own browser, and stale windows should just stop quietly.

The async handler that prepares the browser reads the shared `instance` field both before and after awaiting `EnsureCoreWebView2Async`. That await can take a while. If in the meantime the dialog closes and `instance` is pointed at a new `BrowserScreenWPF`, the code after the await acts on the new window. That window's `CoreWebView2` may still be null, which probably throws, or it may get navigated by a handler that belongs to the old window. The root problem is relying on a mutable static after an await.

I'll take the window from `sender` and use that local for the null check, the initialization and the navigation. I could just navigate that window unconditionally. But if it is no longer the current `instance`, it is stale, so I return early and skip `Navigate`. A test should pin two things. A normal open still navigates to `url`. Replacing `instance` while initialization is pending neither throws nor navigates either window.